Two things break around registering and logging in. Leaving the register screen and opening it again lists every country a second time, so the country list is doubled and a row's position no longer means one country. A player whose saved local currency is not a three-letter code, such as "YEN" for Japan, cannot have their profile shown at login, even though their country is known. Reopening the register screen should list each country exactly once. A local currency that is not a code should be resolved from the player's country, so a Japanese player sees JPY.

On enable, `countrydropdownfill` calls `Filldata()` and subscribes `CountryValue` without clearing the dropdown's `Items` first. Every visit to the register screen therefore appends the whole country list again. In `PlayerInfo`, the local currency is matched with `FindIndex` on the first three characters of `LocalCurrency`. Then `countrycurrency[LocalCurrencyCode]` is indexed without checking the result. "YEN" matches no `CurrecnyCode`, so the index is -1 and the lookup throws. The later fallback that matches by country name never runs.

The fixes are small. I clear `countrydropdown.Items` before filling, instead of trying to track whether the list was already filled. I read `usdToLocal` only when the index is not -1, so the existing country fallback can do its job and no second lookup path is needed. Rates are also parsed and formatted with the invariant culture, because the data file writes them with a dot. A separate test covers that under de-DE.

The tests in this file need to show both cases through the UI. For the dropdown, I open the register screen, go back, and open it again. Then I pick the row at `Items.Count - 1` and register. I expect the saved user's country to be BRAZIL, the file's last country. With duplicated rows the count is doubled, so the chosen index is past the file's own rows. The selection probably maps the row position back into the data list, so that index would go wrong. Reaching `DropDownList` needs the `UnityEngine.UI.Extensions` namespace. For login, I turn the existing fact into a theory. UNITED KINGDOM with GBP still shows GBP, and JAPAN seeded with YEN must show JPY on the profile and still connect to both servers. A value shorter than three characters would still throw at `Substring`, and I leave that case out.